The check window copies the report database template to a hardcoded C:\Data\CheckReport_v2.0.db3 before every run. On systems without a C: drive, such as Mono on Linux, that path is meaningless and the check cannot start. The window also depends on the BelviLio export library at compile time just to power the Export button, so the UI cannot build without that library. The working-copy location should follow the platform and agree with the code that reads the report. The export button should still call the exporter when it is present, without tying the UI build to it.

Before each check the form copies NanJingCheckReport.db3 from the product data folder over a working copy. Today the target is spelled out as "C:\Data\CheckReport_v2.0.db3", and the folder as "C:\Data\" or "C:\Data". The copy runs whether or not the folder exists; if it doesn't, CreateDirectory comes first, because File.Copy won't create a missing target folder. The report database helper already picks a path per platform: C:\Data\CheckReport_v2.0.db3 when the separator is a backslash, otherwise Data/CheckReport_v2.0.db3 under the temp directory. I'll read ReportDataSqliteDbManage.ReportDatabasePath and derive the folder with Path.GetDirectoryName. That way the writer and every reader share one path, and Windows behaviour stays the same. Copying a private literal would drift out of sync again.

The btnExport_Click handler calls CmdExport.NjProjEntry(m_uiApp) through `using BelviLio`, and that is the only thing holding the import. I'll drop the using and look up "BelviLio.CmdExport" by name in the form's own assembly. Then I invoke the static NjProjEntry with m_uiApp, using null-conditionals so a missing type or method quietly does nothing. The catch is that an exception thrown inside the exporter will now come out wrapped in TargetInvocationException. Whether that type actually lives in this assembly still needs a look. If it lives elsewhere, the lookup returns null and the button silently does nothing.

Removing the namespace may make Point and Rectangle ambiguous with Revit or other types. So I'll alias them to System.Drawing, as the neighbouring form does for Point. A test should check that the copy lands at ReportDatabasePath on both separator styles, creating the Data folder when it is absent. It should also check that the export click does not throw when the exporter type is missing.